Opening the profile screen before any profile has been stored crashes: the load step reads email, name and image from a profile that does not exist. The screen should load without error and leave its fields as they are, so that saving does nothing.

The load method in the view model sets WorkingOnIt, awaits _profileService.GetMyProfileAsync(), and then reads myContact.Email, Name and ImageName right away. When no profile is stored yet, that call returns null, so the first member access throws. The rest of the method never runs, and WorkingOnIt is left true. I'll wrap the field assignments and the GetFilePathAsync call in a null check. WorkingOnIt = false stays outside the check so the busy state always clears. Email, Name and ImagePath keep their current values. That matches the note that SaveAsync then saves nothing, though I should check SaveAsync to confirm it copes with whatever Name holds when no profile exists.

The service now edits an existing profile in place instead of building a new Contact, and the blocking and file-deletion changes are separate fixes in the same area. For a test, I'd use a profile service fake whose GetMyProfileAsync returns a null Task result. The test should assert that load completes without throwing, that WorkingOnIt ends false, and that the fields are unchanged.